Signing up through Subscription writes the user's password into the products database exactly as it was typed. The password should never be kept in readable form, but subscribing and then logging in with the same credentials must keep working.

Right now Subscription builds a PUsers row with Pwd set straight from model.pwd. Login finds the user by matching both Email and Pwd against the request inside the query, so the stored value has to be the raw password. I'll use PasswordHasher<PUsers> from ASP.NET Core Identity rather than write my own hashing. Because its output is salted, Login can no longer compare Pwd in SQL. It has to filter on Email, call AsEnumerable, and run VerifyHashedPassword in memory. I'll accept any result other than Failed, which also lets SuccessRehashNeeded through. Rows created before this change hold raw passwords and won't verify, so existing data still needs a look.

The existing subscribe-then-login test already covers the round trip. The new test signs up with a unique login and password, then reads products.db and its -wal file under Soap.Root/run as Latin1 text. It opens them with FileShare.ReadWrite | FileShare.Delete because the server still has them open. It asserts that the login appears, which shows the read reached the new row, and that the password does not.